In the mail-sending code, the variable that holds the mail subject has a name that says nothing about what it holds, which makes the method slow to read. Nearby, the comment on when a date heading is written makes a broad claim about repeated OK presses while the dialog is open, and I cannot back that claim from the code around it. I want this file to read clearly: the variable should be named for what it is, and the comment should say only what holds. The mail that gets sent must not change at all. Other files are getting the same kind of naming cleanup.

`ExecuteMailer` returns early when `checkBoxExeMailSoft` is unchecked. Otherwise it loops over the bodies, stopping at the limit in `textBoxMaxExe`. On each pass it builds "購入予定タイトル(yyyy/MM/dd)" from today's date, and adds " No.n" when there is more than one body. It then puts that string into a mailto URL as `subject=`. If `checkBoxMailEmpty` is unchecked, it also adds an `Uri.EscapeDataString`-encoded `body=`, then calls `Process.Start`. The string is held in `direxe`, a name that suggests a directory or executable rather than a mail subject. I'll rename it to `subject` in the declaration, in both places it is built and in both format calls. I'll keep it a plain rename rather than pulling the subject out into a helper. The rest of this cleanup is also only renames and inlined locals, and a new method would widen what reviewers have to check.

The comment above the `selldate != oldselldate` check is my other concern. It says `oldselldate` is a field that is reset only when a new part starts, so a heading appears only when the date differs from the previous entry. It then extends that to OK presses while the dialog is open. Whether that holds depends on where the field is reset elsewhere in the class, which still needs a look. I'll cut the comment back to what the check itself shows: a heading is written only when the date differs from the previous entry.

There is no change in behaviour, so there are no new edge cases. A test should pin down that the mailto string is the same byte for byte. It should cover a single body with no " No." suffix, several bodies numbered from 1, and the empty-body option. The date headings should still appear only when the date changes. I'll also check that nothing else in the method still refers to the old name.